What a player picks before a match does not reach the match. That covers a typed name (a bad name should be refused), a worn skin, a worn title and the chosen element. The human should appear with that name and title, the skin's look and stat bonus, and the element's skills. Bots should wear their own title. Without this, the wardrobe and name field have no effect.

At present the menu builds the name field, the element buttons and the wardrobe. The element profile listens for element changes. Nothing carries the typed name or the worn title into a match, and skins have no parts or effects. So a match probably shows defaults. I plan to give the human a profile setter that listens to the name and title events. The setter applies its own name rule, so "Bad_Name" after "Hero" should leave "Hero". I also need to build the wearables: sprite parts per skin for body, hand and staff, a +20 health stat on the knight skin, and damage thorns on the champion title. The info texts must move up once a title shows. Reusing the existing components keeps behaviour inside them rather than special-casing the scene.

A wardrobe test should pin down several things in a solo arena after picking Water, skin 2 and title 2. The human is named Hero with health 120/120 and wears the Champion title. The body sprite is KnightBodyPart. Three bots show Rookie. The Q and F icons read Wave and Torrent.